Today the room plugin's game host never contacts the game backend. It logs the start, use-item, results and stats calls and answers them at once, so matches are never recorded. The calls should go to the real backend. Its answers must then reach the match on the simulation's own thread and in order with the players' events, so the match state is never touched from an HTTP thread.

Right now GameCorePlugin runs the match in a Simulation ticked by the server's timer. Players' events go into _messages and the Simulation takes them at the start of each tick. PluginGameHost answers backend calls at once, so each callback, such as StartGame after SendStartMatch, runs on the caller's own thread. Once the host posts to BackendUrl over HttpClient, the answer arrives on some other thread. Calling the match from there would race with the tick.

The host offers a hook for this, RunAnswer. In the plugin I override it to put the callback on the same _messages queue, so an answer is handled in order with the events at the next tick. This avoids adding locks inside the Simulation. The class summary should say that answers are queued too. A test has to give the backend time to answer before it expects the start event. It should keep running timers until StartGame appears, because the start now waits a tick or more.